A node that wraps a saved project cannot be created or duplicated properly right now. It never builds the list of inner nodes that should appear as its inputs, so it shows no input ports for them, and copying the node does not give a working duplicate. The node should show one input port for each inner node that the project marks as visible in its inputs, in the saved order. A copy should behave the same way. Without this, a reused project cannot be wired into a graph.

The project-backed node view model already declares `_projectNodes` and `_allInputsNodes`, but nothing fills them, and it has no `Copy` override. Other node view models such as `NodeWatchViewModel`, `NodeButtonViewModel` and `NodeCreateFuncFromNodeViewModel` are getting explicit constructors that pass the placement, the select callbacks, the recreation action and `isPlaceOnView` to their base. This node needs the same treatment, plus the project node list.

In the constructor I store the context and the project nodes. I take the inner nodes that are `INodeWithInput` and have both `CanBeShowedInInputs` and `ShowInInputs` set, keeping the saved order. I then add one `NodeInputFromNodeViewModel` per node to `ViewInputs`. Because the ports are built by iterating `_allInputsNodes` itself, port index i always matches inner node i. I don't want to build the ports from a separate query. The port type comes from the inner node's current input value. If `GetInputValue()` returns null, the type falls back to `object` so the port is still created. Nodes that could be shown but have `ShowInInputs` off get no port.

`Copy` builds a new instance from the stored context, `NodePlacement`, a copied `NodeInfo`, and the base callbacks and flag. It passes the same `_projectNodes` list. Whether copies should share those inner node instances or clone them still needs a look. A test should check that the number of ports equals the number of qualifying inner nodes. It should also check their order, the `object` fallback for a null value, and that a copy exposes the same ports.